When the player picks up a creature that is sleeping in a bed slot, the creature should leave the bed and stop counting as sleeping. No command should be able to claim it or send it anywhere while it is in the hand. Re-commanding the bed should fill every slot with other creatures and pass over the held one.

The hand's grab path sets carried state on the assignment and then calls OnCarryChanged. As far as I can tell, nothing in it tells the stations or the command ownership ledger that the creature has left. So the creature keeps its bed slot and stays counted as sleeping, and a later command at the bed can hand it out again. The fix belongs in the hand, because the hand knows when a creature enters and leaves it. When a LORRIVEXInstance is grabbed, the hand removes it from all stations. OnCarryChanged then tracks the held creature and locks it in the ownership service. When the hand changes, the previously locked handle is unlocked. A null handle is a no-op, so an empty hand is fine.

Locking also notifies the owning command, which is probably enough to drop the creature from it. The test puts a creature to bed, then grabs it with the primary hand action. It then checks five things: the hand holds that handle, Sleeping drops to 0, the bed has no slot for the creature, OnBedCommand is empty, and re-commanding the bed fills SlotCount slots without the held creature.